The main form's code is hard to read and search because many names are misspelled or misleading. Examples are g_recive_flag, vesiontype, g_staradrress, g_sendfalg, g_upgrate_reset_flag, tcReveiveTime and RevieveTime. The same goes for the serial port's getRecieveTime call and the methods WriteFirmwareTaskMethod, WriteDateWrong, AmbientTemperaturShow and BoartdTemperatureShow. Some names also say nothing about what they hold, such as cache1, cache2, resetstr and timer2flag. I want every name spelled correctly and describing its purpose, so the next person can find and follow the communication and display logic. The tool must behave exactly as it does today.

The form keeps its state in a long list of private fields, and many of them carry typos that also spread into comments. g_recive_flag is cleared at the end of every reply handler. vesiontype holds the low byte of the version register and decides the relay labels and tree layout in BMSUpdateGraphicalInterface and SetBMSOverviewControl. g_staradrress is the register address that both selects the threshold request and picks how a reply is decoded. g_sendfalg picks which action WriteFirmwareTaskMethod runs on each pass. Nothing here is broken at runtime. The cost is that searching for "receive", "version" or "address" misses these fields, and the misspellings get copied into new code.

The fix is a pure rename, with no logic touched. I correct spelling where the intent is obvious: g_receive_flag, versiontype, fault_update_count, g_startaddress, g_sendflag, g_upgrade_reset_flag, tcReceiveTime and ReceiveTime. WriteDateWrong becomes WriteDataWrong, and AmbientTemperaturShow and BoartdTemperatureShow get the same treatment. Where a name is vague, I give it the meaning the code already implies. The task method becomes WriteProtocolTaskMethod to match the existing WriteProtocolTaskMethodCTS and WriteProtocolTaskMethodTask. cache1/showMsg1 and cache2/showMsg2 become cacheVoltage/showMsgVoltage and cacheTemp/showMsgTemp, because there are separate voltage and temperature history directories. logfilecount becomes logreceivecount, to pair with logsendcount. timer2flag becomes timer3flag, since the form declares a timer3. resetstr becomes sendstr. I am inferring the last three from how the fields are used, so I need to confirm each read and write before settling on the name.

I could leave the field names alone and only fix the comments, or add a glossary. That would keep the search problem, so renaming the identifiers themselves is the useful step. It also explains why the whole change has to land at once. These are partial-class members, so every file of the form must move together, or the project won't compile.

Several places outside this file must follow. The designer file creates and lays out tcReceiveTime and ReceiveTime, fills their items, and adds them to txTableLayoutPanel3. The visible text "接收时间(ms)：" and the default "45" must stay as they are. The serial port wrapper has to expose SetReceiveTime in place of getRecieveTime, with the same parameter meaning, because the constructor calls it with 45. Other code that reads the receive-time combo box probably calls into that wrapper too and needs a look. The other partial files that clear g_receive_flag, test g_startaddress ranges, or call the renamed show methods and WriteDataWrong all need updating.

There are a few edge cases. The Name property of each renamed control should match its new field name. Any .resx entries or translation lookups keyed on the old control names would silently stop applying, and tranlate_str may be one of them, so I need to check. Reflection or string-based lookups of these names, for example anything persisted to Configuration.json, would not fail at compile time. I will search the project for the old spellings as plain text, not only as symbols. I deliberately leave tranlate_str and the dataGridViewTextBoxColumn names alone to keep this change focused.

To verify, a clean build is the first check. After that, behaviour must be identical. The version string for data[0] = 0x0251, data[1] = 7 should still read "2.81.7" and switch the relay labels for type 81, and type 77 should still get its own labels. The receive-time combo should still offer 20, 45, 100 and 200 with 45 selected, and it should still be enabled only while the port is closed. The send loop should still dispatch on flag values 1 to 8 exactly as before.